The newbie tutorial battle does not open its dedicated "Battle-Newb" scene. The scene switch in the battle controller keys that scene to BET_NONE, so a real newbie battle matches no branch and no scene loads. The tutorial flow needs to land in the newbie battle scene, and a battle with no enemy type should not.

Right now the scene-selection chain in BattleController maps BET_PVP, BET_GUARDIAN, BET_KING_SEASON and others to their own scenes, but "Battle-Newb" sits behind BET_NONE. The comment above the chain even states the result: BET_NONE opens the newbie scene and BET_NEWBIE falls through every branch, so nothing switches. NewbStep calls EnterBattle with BET_NEWB, and that name does not line up with BET_NEWBIE. The tutorial path is broken because the enum value, the caller and the branch all disagree. I'm settling on BET_NEWBIE as the single name. I'll point the branch at it, change NewbStep to pass it, and rewrite the comment to describe the corrected behavior. Whether BET_NEWB still exists in the enum, or is used anywhere else, still needs a check across the project.

I'll also drop the unused using directives for com.model.thrift.field and UIUtil here, and the unused UIUtil one in UpdateAvatorController. I should confirm nothing in these files still needs those namespaces. A test should check two things: entering with BET_NEWBIE switches to "Battle-Newb", and BET_NONE no longer switches to any scene.